In the component that launches a physics body when it is triggered, the random generator for the launch impulse is named `j`, which says nothing about what it does. Other components use names like `d` and `temp` too. A descriptive name makes the launch code easier to read and maintain.

Today the launch code enables the body from `CMPPhys`, builds a `Random` named `j`, and draws three values from it. The first becomes X in [-10, 10) through `*= 20` and `-= 10`. The second becomes Y in [4, 5) through `+= 4`. The third becomes spin in [0, 10) through `*= 10`. It then applies the linear and angular impulses. The single letter `j` looks like a loop index, not the source of randomness for those values, so I rename it `random`. The arithmetic, the order of the `NextDouble` calls and the impulse calls all stay exactly the same.

I am doing the same cleanup elsewhere in the components: `d` becomes `cmpModel` and `temp` becomes `cmpTrigger`. The change is a pure rename with no behaviour change, so there is no new test to write. Existing behaviour should hold, and the project only needs to compile.